Tidy the bottle-scan and staff-badge scan handlers so they contain no dead or redundant code. The bottle scan handler strips a prefix from the barcode into a value that is never used. The badge handler does needless string conversions before passing values on. Scanning behaviour must stay exactly the same, so anyone reading these handlers is not misled about what they do.

In scanSHP the code strips "SH" from the barcode into a local named query. Nothing reads that local. The existing comment already says so: the bottle is always typed from the first row of the second query in bind(). Leaving the assignment in place suggests the barcode drives the lookup, which it does not. So I'll delete the local and trim the comment to the one sentence that states the actual behaviour. I won't try to wire the stripped value into the lookup. That would change how bottles are typed, and this cleanup is not about behaviour.

In the badge handler, Sql is already a string, so Sql.ToString() is redundant and I'll pass Sql directly. For iDeptId, the next line already passes ds.Tables[0].Rows[0]["No_Staff"] to Common.ToInt without calling ToString(), so ToInt probably accepts object. I'll pass the cell directly in the same way. One case needs a look: a DBNull iDeptId. With the old code, ToString() gives an empty string. With the new code, ToInt gets DBNull itself. I should check that Common.ToInt maps both to the same result. A test should cover this. It should scan a badge whose staff row has a null iDeptId and one with a normal value, then assert Data.CurrentDeptId is unchanged from before. It should also confirm that a bottle scan still types the bottle the same way.